When an item carries a skill id that is missing from the static data, building the item's skill list fails during filtering, so the missing id never reaches AddSkills and never gets logged. Such ids should pass through so that AddSkills can report them as intended.

Inside the Where filter over itemComponent.Skills, each id is looked up with the indexer on mGameworldInstance.StaticData.GameData.Skills. The comment next to it claims this lets missing ids pass through to AddSkills, which logs them. That only holds if the indexer quietly returns something for an unknown key. If it throws, as indexers usually do, the lambda blows up while the list is being materialized, and AddSkills never sees the id. I want the behaviour the comment describes, so I'll switch to TryGet and return true when the id is unknown. That keeps the id in the list and skips the default/simulation-mode check, which needs a definition anyway.

I won't return false here. That would silently drop the id, and AddSkills' logging is meant to be the single place where missing ids get reported. The rest of the predicate uses skillDefinition unchanged, so it only runs for known ids. I'll rewrite the comment so it no longer points to the indexer.

A test should give an item one known skill and one unknown skill id. It should confirm that building the list does not throw, that the unknown id reaches AddSkills and is logged, and that known defaults are still filtered by simulation mode.